Playing a sound fails when the previous temporary audio file is still locked, for example because the player has not released it yet. Deleting it throws and nothing plays. The new sound should still play even when the old file cannot be removed.

Right now the play path drops null or empty data and anything whose extension is not WAV or MP3. For everything else it builds a fixed name under Utility.DocumentsPath, tmpAudio plus the lowercased extension, and deletes that file if it exists before writing the new bytes. The name is fixed so that each sound overwrites the last. But if the previous sound is still playing, or some handle on that file is still open, File.Delete throws an IOException. That exception escapes before the write starts, so the new sound is lost.

I'd rather not give up on the fixed name entirely, because it stops temporary files from piling up in the normal case. So I only catch IOException around the delete, and in that case I fall back to a GUID-suffixed name with the same lowercased extension. The rest of the write code stays as it is. Other exceptions, such as access denied, still propagate. Fallback files are never cleaned up, so they will probably build up over time, and that still needs a look. A test should lock tmpAudio.wav and check that playback writes a distinct file and does not throw. It should also check that an unlocked file is still reused.